Some fight and bus-systems scene tests are flaky. Other riders can walk up to pay partway through a scenario and get in the way. The tickets-grenade throw can also end up off target if the aim drifts before the grenade leaves the hand. These tests should pass every time, independent of passenger spawning and of the throw timing.

KnockedOutRiderIsCarriedAndThrownOutOfTheDoor boards the first stop, starts a fight, and calls Answer until the rider is knocked out. It then expects that rider to be carried out. If the route spawns more passengers, another rider can come up to pay in between and interfere. Capping RouteScene.Options.MaxPassengers at 1 for this test keeps the scene to the single rider. I'm not changing the spawning logic, because the behaviour is fine and the problem is the test setup. DoorButtonsToggleTheirDoorsAndRefuseWhenBrokenOrHeld in the bus tests has the same problem, so there I set both the min and max to 0.

The grenade test presses and releases ActivateConsumable while aimed at passenger:0. The grenade is probably thrown a little after the release. If the rider moves, the aim is stale by the time it leaves the hand. I'll add a 0.3 wait and then re-aim at passenger:0, so the aim is still on the rider when the grenade leaves the hand. The test should still assert where the grenade landed relative to the rider.